The class that maps world positions onto RectTransform positions keeps its whole mapping in eight private floats called A, B, AB, BB, AAB, BAB, ABB and BBB. Those names say nothing about what the values mean, so the mapping is very hard to read, check or adjust. I want the fields renamed for what they actually hold: the world-space range and the rect-space range on each axis. The computed positions must stay exactly the same. The same cleanup applies to other single-letter names across the project.

Start computes two linear ranges. On the world side, AB is `d + aspectDiffrence * r` and BB is twice its absolute value, which makes AB the left edge and BB the full width of a range centred on zero. A is fixed at -5 and B at 10, the bottom edge and height. On the rect side, AAB comes from -332 shifted toward -465 by aspectDiffrence, and BAB is twice its absolute value. ABB is -281 and BBB is 562. GetX and GetY normalise a position into 0..1 against the world range. GetRectTransformPosition then scales that fraction onto the rect range. Once I see this pattern, the names follow: worldMinX/worldWidth, worldMinY/worldHeight, rectMinX/rectWidth, rectMinY/rectHeight.

I'm keeping this a pure rename. I could rework the logic into something like Mathf.InverseLerp and Mathf.Lerp, or pull the magic numbers out into constants. The first would change the arithmetic, though, and I want no behaviour change at all. The existing public field aspectDiffrence keeps its misspelling, because renaming it could break other code that reads it. The fields are private, so nothing outside this class can depend on their names. The "min" and "width" names assume the left edge comes out negative. That is probably true given the inputs, but it is not guaranteed: the width uses Mathf.Abs, so it only equals the true span when the edge is at or below zero. I won't change that here.

The same cleanup also covers lambda parameters, surrogate method parameters and a constant elsewhere in the project. A useful test would feed a few world positions, including both edges and the centre, through GetRectTransformPosition. It would check that the results match what the old code gave for the same aspect ratio.